The HTML mediators that pages call into (request, closeFrame, requestRanking and similar) all take a parameter named just "str". Nothing in the signature says the value is untrusted, comma-separated text that comes from the web page. Rename it consistently across the mediators so every entry point makes its origin obvious.

In HTMLMailMediator, request(string str) splits str on commas and treats param[0] as the callback function name. closeFrame(string str) restores the background UI through HTMLOpener.openBackUI. Sibling mediators follow the same shape: strategy, onikuzi, treasure, booster, mailbox, ranking and reward. The name "str" hides that this is raw text from the page, where a missing field throws on indexing or parsing. I'm renaming it to strFromHTML everywhere rather than adding comments per method, because the name travels into helpers like requestCore and requestRankingInChild. This is purely a rename. Behavior doesn't change, and the public method names stay as they are, since the page probably reaches these methods by name.

I need to update every use inside each body. That includes the lambdas in HTMLRewardMediator that capture the value. It also includes the abstract requestRankingInChild declaration and, probably, its overrides in subclasses, which still need a look. No new test is needed beyond a build. Existing tests of the request paths should pass unchanged.